The defensive-position enum is referred to by several unrelated spellings across the code. This file uses P, C, OneB, TwoB and ThreeB, other code uses PT, FS, SB and TB, or B1, B2 and B3, and elsewhere PITCHER, FIRST and CENTER. They cannot all compile against a single definition, and it is hard to tell which name means which fielder. I want one consistent set of position names used everywhere, ideally carrying the scorekeeping number (1 = pitcher through 9 = right field), so every mapping reads unambiguously.

This file fills mTable with DefenceProperData entries. It starts with DEF_POSITION.ALL, which points at the "draft_icon_position_secret" icon, and then has one entry for each fielder, each with an icon format string such as "draft_icon_position_1b_{0}". The keys use abbreviations like P, OneB and TwoB. Other files write the same positions as PT, FS and SB, or B1 to B3, or PITCHER, FIRST and CENTER. With one DEF_POSITION definition, at most one of these vocabularies can be right, so the rest fail to build or quietly point at the wrong member.

I am settling on a single naming scheme that puts the scorer's number before the position name, NO_1_PITCHER through NO_9_RIGHT. The order is then visible in the name itself, and it matches the existing comment that def_card_id indices 1 to 9 run from pitcher to right field. I could add alias members so each old spelling keeps working, but that keeps the ambiguity alive, so every call site gets renamed. In this file only the enum keys change. The ALL entry and every icon string stay exactly as they are, and the entries keep their order.

Other code also uses DEF_POSITION.PH, DEF_POSITION.BENCH and ALL, and those still need checking against the enum definition. If any positions are persisted or compared as integers, I also need to confirm that their underlying values do not shift. A test should look up each of the nine positions in mTable and check it returns the expected icon key, and check that ALL still returns the secret icon.